The ribbon has a row of "convert option symbol" buttons, one for each broker format (QuoteMedia, Yahoo, Charles Schwab, TradeStation, TD Ameritrade, E*Trade, Interactive Brokers, thinkorswim, Tradier and others), but clicking them does nothing to the sheet. Users keep lists of option contracts copied from one broker and need them in another broker's notation. Clicking a format's button should rewrite every option symbol in the selected cells, in place, into that format, whatever format each cell was in. Cells that are empty or do not hold an option symbol must keep their contents.

The add-in module has no click handlers for the option-format buttons: AdxRibbonButtonToQMOption through AdxRibbonButtonToONOption, plus AdxRibbonButton193, which is the Tradier button. That last name is unclear, but it is the control the Tradier entry uses, so I handle it under that name. The conversion logic lives in OptionSymbolConvert on XLLBrokersAdditionalModule.XLLContainer, and the factory behind it is now being built out to read a symbol in any known format and write it in a target format named by a code. The buttons only need to feed the selection through that function.

I add one private routine, ConvertSelectedOptionSymbols, which takes a format code, and each handler calls it with its code: "QM", "YF", "CS", "TS", "TDA", "ES", "ET", "MS", "IB", "TOS", "BC", "ON" and "Tradier". The thinkorswim button is named with "ToS" but passes "TOS". Keeping one routine means the thirteen handlers stay one-liners and cannot drift apart. The routine walks ExcelApp.Selection cell by cell and uses TryCast to read each value as a String, so numbers, dates and blanks come back as Nothing. It skips anything that is null or whitespace.

The hard part is telling a real conversion from a failure. OptionSymbolConvert does not throw to the caller. It returns a message such as one containing "not an option symbol", and for an unknown format code it gives one containing "Unknown option symbol format". Catching exceptions would not help, and matching message text would break the moment the wording changes. Instead I convert the text, then convert the result again to the same format. A genuine symbol in that format reads back as itself. A message does not, because the factory quotes the input inside its own error text, so a second pass gives a different string. Only when the second pass equals the first do I write the value into the cell. The cost is a second call per cell, which is acceptable for a selection a user clicks on.

For edge cases, a cell with a plain word such as "word" stays as it is, and an empty cell stays empty. A cell already in the target format converts to itself and gets rewritten unchanged, which is harmless. Case and surrounding whitespace are probably absorbed by the factory, since it trims and upper-cases the input before matching. Formats that share a writer, such as IB and ON, or TS and ES, give identical text, so converting between them is a no-op. Very large selections are walked in full; I do not try to limit them to the used range, and that may be worth a look later.

Nothing else in this file needs to change. The factory and the format table must actually write each format, and the buttons must still be wired in the designer under these names. If they are not, the Handles clauses will not compile, which is a quick check.

A test should select a column holding the same MSFT contract in several source formats (TDA, BC, QM), a non-symbol word and an empty cell. It should then click each button by name and assert that the three symbols all become that format's expected text while the word and the blank are untouched. A round-trip test across every pair of formats and checks on the error messages belong alongside it, so that the self-conversion check in the buttons rests on firm ground.